The sales-list test class carries its own copy of the order-number screen pattern, its own regex for reading the token ids off the my-foxes rows, and its own spelled-out gas-payment steps. The fox-action tests already have the same pattern, the same token reading and the same payment steps. If the loading text, the row label or the payment flow changes, the two copies can drift apart, and one suite goes on passing against outdated expectations. These checks should live in one place that both suites use, with no change to what the tests actually verify.

In the sales-list tests a private constant OrderNumber matches a loading_txt TextView showing "0x" followed by 64 hex characters. The buying and matchmaking tests assert against it after paying. The matchmaking test also pulls the matron's token id with an inline Regex.Matches over "tv_item_fox_generation" rows, taking the third match's group. It then types gas limit 60000 and gas 5, taps fdvp_pay and waits. FoxActionTests already has an identical OrderNumber, a Tokens helper built on the same regex, and a PayGas helper with exactly those steps, but all three are private. That is why the copies exist.

Rather than moving the helpers into a new shared base class or utility file, I'll make those three members internal in FoxActionTests and call them from here as FoxActionTests.OrderNumber, FoxActionTests.Tokens(device)[2] and FoxActionTests.PayGas(device). This is the smallest change and keeps one owner for each piece. Tokens returns the captured group values in screen order, so index 2 gives the same string the inline match did. PayGas runs the same Do sequence, so behaviour is unchanged. The buy test first types a gas limit of 100 to trigger the "Gas Limit为50000到4700000之间!" toast, then types only 60000 and pays. That is not the PayGas sequence, so it keeps its own steps and only switches to the shared OrderNumber. After this, the Regex usage here may be unused; the using directive probably still needs a look.

No new test is needed. The existing assertions keep pinning the order number appearing after payment, the seller's balance rising by the price, and the matron gestating. The tests should pass exactly as before, which shows the shared helpers are equivalent.